The vector marker's behaviour is only tested in pixel terms: that Tangent turns the vector a quarter turn about the marker's point on screen. Nothing checks that a vector marker added to a real chart is drawn from its position in axis units, points the right way given that screen y runs downwards, and turns correctly under Tangent there. I want a test that pins this down through the chart's own rendering, using the Vector's Angle, Length and Tangent properties.

The existing tangent test works in screen coordinates and notes that screen y grows downwards, so a turned vector runs from (50, 50) up to (50, 20). That checks the geometry on its own. It does not check the path a user takes: adding a marker through chart.Markers.Add with MarkerType.Vector and setting marker.Vector.Angle and Length, with the chart mapping axis units to pixels. A sign flip in the y mapping, or a length applied in pixels and not in axis units, would likely get past the pixel-level test.

I build a 400 by 300 chart with both axes running from 0 to 10. I set GridType.None so no grid lines get in the way of the colour check. I put a red vector marker at (5, 5) with angle 0 and length 2, paint it into a bitmap with chart.Print, and use a small helper that maps axis points to pixels through PixelCoordinate. The helper looks for exact red within one pixel, which allows for rounding. I sample one unit out, at (6, 5), and not at the marker's point, where the marker's own symbol could give a false hit. The sample at (4, 5) must stay clear, which shows the vector runs one way from its position and not through it.

With Tangent on, red must appear at (5, 6), up in axis terms, and no longer at (6, 5). That shows the turn replaces the direction and is not drawn in addition to it. One unit is probably several tens of pixels here, so the one-pixel window should not reach the symbol. If the chart turns out to draw antialiased, an exact ARGB match could miss and the check would need loosening. No production code has to change for this.